The per-pupil mark filtering in the marks general report is hard to read. It uses a hand-expanded nullable comparison in a multi-line lambda and an extra intermediate list. Simplify it to read naturally without changing which marks each pupil gets. Also tidy the related report helpers whose return values nobody uses.

Today the pupil filter pulls out `p.TestItem.PupilId` and `pupil.Pupil.Id`. It returns false when the nullable has no value and otherwise compares `GetValueOrDefault()` with the id. That is exactly what C# lifted equality does for `Guid?` compared with `Guid`: null never equals a non-null Guid. So a plain `p.TestItem.PupilId == pupil.Pupil.Id` keeps the documented behaviour that a test item without a PupilId counts toward nobody. The comment above it stays accurate. The period filter stays as it is. The `.ToList()` in the middle of the chain only materializes a list before projecting to `Mark` and adds nothing, so it can go. Only the final `ToList` remains.

The same cleanup applies to the certifications, area-group and marks helpers in the sibling report. They return bools that probably no caller reads, so I am making them void. I also need to drop the `empty` tracking in `AppendMarks` and fix its comment, and check that no call site uses those results. A test should pin down that items with a null PupilId are excluded and that the period filter is unchanged.